When a provider is picked in the archive form, the paid old claims it archives are filtered on the wrong provider field, not the claim's rendering provider. Archiving by provider should move only the fully paid claims, up to the chosen date of service, that this provider rendered. Otherwise the wrong claims get archived.

GetTableFilter builds the WHERE fragment for the archive move. Every case keeps c.balance = 0 and c.dos <= TxDoS. When CmProvider.Value > 0 it also adds C.IDPROVIDER = the selected value. The provider list probably holds rendering providers, so comparing its value with IDPROVIDER picks the wrong claims, or none. The fix is to compare against C.IDRENDPROV in that branch. The balance and date conditions stay as they are, and so does the no-provider branch.

I still need to check whether anything else that uses this filter, such as the restore path or a count or preview query, also keys on IDPROVIDER. If it does, it should change the same way so the two stay consistent. The new system test covers only the case with no provider: a paid claim with DoS 2001-02-03 and cutoff 2001-03-01 goes to archive and restore brings it back. A test that selects a provider would pin the IDRENDPROV filter itself.